The GARRAVEX send code in the Network namespace still filters and branches on the old RS485 send type. The `Common.GARRAVEX.Type` enum now names the binary RS485 path `Rs485Bin`. The Network code needs to use that name so that RS485 definitions are still picked up and handled when messages are sent.

Today the sender splits `_listGarravex` into CAN and RS485 groups. Each `FindAll` keeps entries whose `sendType` matches and whose `messages` list is not empty. Later, a per-definition loop checks `sendType` again to decide whether to take the RS485 branch, where `i + 1` is the definition's 1-based position within that list. Both places compare against `Common.GARRAVEX.Type.Rs485`. The enum member for the binary RS485 transport is now `Rs485Bin`, alongside other renames elsewhere such as the send/receive mode moving to `BmsEnum.TxRxModes`. I will point both comparisons at `Rs485Bin` and leave the CAN path and the filtering logic alone.

I am not keeping an alias for `Rs485`, since that would hide which RS485 variant is meant. I still need to check whether the enum has any other RS485 member that should also go down this path. I also need to search the rest of the project for leftover `Type.Rs485` uses. A test should confirm that a definition typed `Rs485Bin` with at least one message lands in `listGarravexRs485` and takes the RS485 branch, and that one with no messages is skipped.